The batch tool always runs its steps as if changes were allowed, whatever the caller passed for allowChanges. So a batch requested in a read-only context can still run steps that modify the model, while the same step called on its own would be refused. Each step in a batch should get the same allowChanges value the batch was called with, so batching never grants more than a direct call would.

Run rejects a tool listed in WriteTools when allowChanges is false, before it dispatches. The batch handler then calls Run for each step with allowChanges hard-coded to true, so every step gets past that check. The batch handler probably does not receive allowChanges itself. Rather than change its signature and every call site, I can record the value in Run when the tool name matches the batch tool, UiStrings.Ov(). That happens after the write check and the args defaulting, just before dispatch. I store it in a static field, batchAllowChanges, next to the existing static batchApproved flag. The step loop then passes batchAllowChanges in place of true. A refused step returns an error result, and the existing logic already stops the batch on that, so nothing else needs to change there.

One edge case is a batch that contains a batch step. The inner call overwrites the field with the value it was given, and that value is the outer batch's value, so it stays consistent. The field is never reset after a batch ends, but the next batch sets it again before it is read. A test should check two things. A batch called with allowChanges false that includes a write step should stop at that step with the write-refused error. The same batch called with allowChanges true should run every step.